The teacher export code uses opaque local names such as p1 for the plan detail, and nearby exports use dt2 and time1/time2. Readers have to trace each name to learn what it holds. I want descriptive names so the export logic is easier to maintain, with no change in behaviour.

In the row-building loop, when item.PlanDetailId is not null, the code loads the plan detail through PlanDetail.GetModel into a local named p1. It then fills the "主办单位ID" and "主办单位" columns from p1.HostUnitId, with the name coming from Company.GetCompanyNameWithParent. The name p1 says nothing about what it holds, so I'll rename it to planDetail. Everything else stays the same: the call, its arguments, the columns and the null guard. Rows without a plan detail still leave the host unit columns empty.

The same clean-up goes into the sibling exports. dt2One and dt2 become subCompanies and subCompanyList. time1, time2, dateTime and dateTime2 become beginTime, endTime, beginValue and endValue, and the comments that mention the old names change with them. Because this is a pure rename, a test only needs to check that the exported rows are unchanged, including the host unit fields when PlanDetailId is set. I'm not changing other behaviour here, such as the missing null check on the GetModel result.